The mission scripts have accumulated sloppy names that make them hard to read and maintain. The base-class method for removing a tile-entered event has a doubled word in its name, "RemoveEventEventOnEnteredTile". Local and member variables carry leftover or misleading names, such as "entityV2" for the tank turret. This is a naming cleanup across the map scripts. Names should say what things are, and every caller should use the corrected method name. Gameplay behaviour must stay exactly the same.

In this mission script the setup code looks up "prop_tank_turret" and keeps it in a local called entityV2. It then works out a smoke emitter position from that entity's Position, Rotation, DrawRotationOffset and Origin. The name entityV2 tells a reader nothing. I'll rename it to entityTankTurret and keep the rotation arithmetic and the particle emitter arguments as they are.

When the doctor or the guard entity is lost, the handler nulls the field and calls RemoveEventEventOnEnteredTile with EventNameDoctorEscape or EventNameGuardEscape, then refreshes the mission text. The doubled "Event" is simply a typo in the shared method name. The fix is to rename the method where it is declared and update every caller. I won't add a forwarding alias under the old name, because that keeps the typo alive. The calls in the prison script (OnUnlockCells) and the box-examining script change the same way. Any other script that calls the old name will fail to compile, which conveniently finds every caller. I still need a full project search and build to confirm none is missed.

The same sweep fixes other names in sibling scripts: entitystealthKill becomes entityStealthKill, collisionRectangle becomes eventTiles, and _ally becomes allies. All of these are identifier-only changes. Testing should confirm that the project builds and that the escape events for the doctor and guard are still removed when those entities go, so the tile prompts no longer fire. It should also confirm that the tank smoke still spawns at the turret muzzle.